In the art collections window, when the pieces of the master list fill the last page exactly, paging right moves past it onto an empty page instead of staying put. The selection and page position should stay where they are, and no errors should be logged. Players then never land on a blank page with nothing to select.

The paging in SubCollectionsWindow probably works out the last page index from the number of master-list pieces and the page size (rows times four). If it divides the count by the page size, an exact multiple counts one page too many. With two rows of four and eight pieces, that means one real page but a last index of 1. Paging right then moves desiredMasterPagePosition off zero, onto a page with no entries and no valid selection. The fix I want is to take the last index from the count minus one, rounded down, instead of adding a clamp somewhere else. That keeps the limit correct for any row count. I also need to keep the empty-list case in mind so the index never goes below zero.

The test drives this through the real menu. It unlocks C21_COMIC001, sets collectionRows to 2 when the Menu scene loads so eight pieces fill one page, and opens the art window. It presses X to reach kC21_COMIC001, then sends the Token1 action. It should pin three things: the selection stays on kC21_COMIC001, desiredMasterPagePosition stays Vector3.zero, and Debug.Errors stays empty.